When a corp record is saved and a new barcode is generated, the barcode does not stick. The row is updated, then deleted and re-inserted from the incoming table, so its old BarCode value comes back. The saved row should carry the newly generated barcode.

In the save routine for BJ_SingleCorpBasicInfo, the code builds strBarCode and runs an UPDATE that sets BarCode for the RecordNum. It then deletes the row and inserts a fresh one from dt.Rows[0], binding every column except econtypename and principalunitname. The insert takes BarCode straight from the incoming table, so the earlier UPDATE is wasted unless the caller already put the new value in that column. The existing comment even says the update only matters for rows that survive. The caller does get strBarCode back, but the stored row does not match it.

I could write strBarCode into the DataTable before the insert, but that changes the caller's data as a side effect. I'd rather substitute it at parameter binding: when strBarCode is non-empty and the column is barcode (compared in lower case), bind strBarCode; otherwise bind the row value. When no barcode is generated, the incoming value still goes through. The same pattern is needed in the sibling save routines for GS_RecCorpBasicInfo and the other file with two insert paths, and the stale comments need updating. A test should save a record whose incoming BarCode differs from the generated one and check that the stored row holds strBarCode.